The generated ABI marshalers for PhotosCore runtime classes dispose ABI arrays through the class-typed MarshalInspectable instantiation. That way is heavier than needed. DisposeAbiArray should go through the shared object-typed path, matching how CreateMarshaler2 already works, while keeping the same array-freeing behaviour.

Right now Store_OneDrive's ABI helper forwards DisposeAbiArray to MarshalInspectable<Store_OneDrive>.DisposeAbiArray. The box holds an array of raw inspectable pointers. Freeing them should not depend on the projected class type: each element is released as an IInspectable. Binding the generic to the concrete class probably only adds one more generic instantiation per runtime class, which is extra code and possibly trimming or AOT cost, with nothing gained. CreateMarshaler2 elsewhere already uses MarshalInspectable<object>, so pointing DisposeAbiArray at the object instantiation fits what the generator does in other places.

I'm keeping DisposeAbi, DisposeMarshaler and DisposeMarshalerArray on the typed instantiation for now, since I'm only changing the array disposal path. The same change has to go out to every generated class helper: UIState, SyncProviderRoot, Store_PicturesLibrary, SearchScopeStatus, SearchScopeStatistics and the rest. The simplest route is probably to change the code generator and regenerate. A test should pass a boxed ABI array of several elements and check that every element is released exactly once. It should also cover a null or empty box.